Two problems in the propagation matrix code. When filling gaps, the neighbour search that skips over missing cells (negative infinity) steps past one cell too many each time it meets one, so some valid neighbours are never used and the filled values come out wrong. Also, when a free-space matrix axis would exceed 5000 points, the code logs that the matrix is limited to 5000 points, but the grid is still built at full size. The limit should really apply, so that oversized areas do not create huge matrices.

In the gap-filling scans, four searches (left, right, down, up) read a neighbour value. When that value is negative infinity they move the index (lXAux, rXAux, dAux, uAux) one more step and then `continue`. The surrounding loop probably already moves the index on each pass. If so, each missing cell makes the search jump two cells, so it can miss the nearest valid neighbour or leave the matrix range early. I'll drop the extra step inside the branch and let the loop's own step do the work. I need to check each loop header to confirm it really advances the index, or this turns into an endless loop.

For the 5000-point limit, totalX and totalY are clamped and an error is logged. But the LatLonCoordinateSystem is built from extentBBox and resArcSec / 3600.0 alone, and the existing comment admits the totals are only checked. The clamp has no effect. Rather than find a way to hand the totals to the coordinate system, I'll make the resolution coarser when an axis overflows: resArcSec becomes the larger of its current value and the span in arcseconds divided by 5000. Taking the max means the Y check can't undo a coarser value already set by the X check, and an area with both axes under the limit keeps the requested resolution. One edge case: the totals come from llbbox, while the coordinate system uses extentBBox from propagationAreaExtent. If the two boxes differ, the result may land slightly above or below 5000, so I need to check that they match. I'll also update the comment.

A test should build an area large enough to overflow and check that both grid dimensions stay at about 5000 or fewer. A second test should fill a row that has runs of negative-infinity cells and check that each gap uses its nearest valid neighbours.